The module identifiers are split across two separate enum declarations, with the per-module power voltage IDs and MCUVersion kept apart from the main module list. I want a single MODULE_ID holding every module ID, so code can look up any module through one type.

This file declares its own MODULE_ID containing ModulePowerVoltage1 through ModulePowerVoltage10 and MCUVersion. The main module enum, with FieldBusSerialPort, BeamSwitchControl and MasterControl = 62, lives elsewhere. New code such as the set-parameter detail form compares bytes against MODULE_ID.MasterControl, and the Function constants use MODULE_ID.PowerFeedback and DataStorage. So all of this needs to resolve against one MODULE_ID. Rather than keep two types in sync, I'll delete the local enum and move its members, values unchanged, to the end of the main one.

The main risk is the numbering. ModulePowerVoltage1 keeps its explicit 0x060001, so the members after it still count up from there to 0x06000A instead of following MasterControl. MCUVersion stays explicitly 0x040007. Callers that use these members by name should still compile, but I still need to check them. A test should check that MasterControl is 62, ModulePowerVoltage10 is 0x06000A and MCUVersion is 0x040007.